The dispensing step code that builds and reads its tree nodes checks the system language against a member named 中文 on the language enum, reached through `Main.Language` under a `using PLC.Control` import. Other callers across the project compare against `LanguageEnum.Chinese`, and the check here needs to match so this file builds and behaves like its siblings. Chinese captions such as "流速(…)mm/s" and the "标签:" prefix must still appear when the system language is Chinese, and English captions otherwise. Node names, which are the keys read back from the tree, must not change.

Every language test in this file has the form `Main.Language.SysLanguage == Main.Language.LanguageEnum.中文`, reached through `using PLC.Control`. These tests sit in two ToNode methods ahead of the label step, one of them the speed step's, the caption rewrite in a ToObj, the label step's ToNode and ToObj, and the label's Init. Other callers compare against `LanguageEnum.Chinese`, and their older spellings (SimplifiedChinese, CHN, CHINESE, CHS) are being brought into line with it. That makes `Chinese` the member to test against, so I expect 中文 to be a spelling that no longer resolves. The fix is to make every test here use `Chinese`.

I could keep `using PLC.Control` and write `Main.Language.LanguageEnum.Chinese`. That touches less, but the height-point step file imports `PLC.Control.Main` and writes bare `Language.SysLanguage == Language.LanguageEnum.Chinese`, and I want the step files to read the same way. So I switch the import to `PLC.Control.Main` and drop the `Main.` qualifier. Before doing that I still need to check two things. First, nothing else in this file depends on a type that only `using PLC.Control` brought in. Second, no other `Language` type in `PLC.Dispensing` or in the other imports (PLC.YKM, PLC.DispensingEx) makes the bare name ambiguous. If either happens, I would fix that one reference rather than bring the old import back.

What must not move is spelled out in the comments: node names are the keys a reader of the tree matches, and only the visible text is translated. The language test only picks a caption. The speed node's name "LineSpeed" and child "Speed", and "DJ_Label" for the label, are the same in both branches. The label's Init and the null fallback assign "DJ_Label" in both branches, so a changed comparison cannot affect them. The caption text itself stays the same: the `string.Format("流速({0})mm/s", …)` form and the "标签:" prefix in the Chinese branch.

A test should set SysLanguage to Chinese, build a speed step node and a label node, and check that the captions are the Chinese forms, for example "流速(12.5)mm/s" and "标签:" plus the text. It should then repeat with a non-Chinese language and expect the English captions, such as "Flow(12.5)mm/s". In both runs the node names should be identical, and ToObj should read the value back and rewrite the caption in the current language. A null label Text should end up as "DJ_Label" whichever language is set.